The messages page still refers to the old navigation service for its hourglass indicator modes. The rest of the app now routes navigation, tap execution and lifecycle calls through a single page navigator. Until this page follows, the indicator enum it switches on no longer matches its interface, and the project does not build.

The page's apparence_u8 setter switches on NavigationService.IndicatorMode with three cases. VISIBLE runs the hourglass, shows the overlay and restores any saved background. GREYED hides the overlay, stops the hourglass and also restores the saved background. GREYED_WITHOUT_BACKGROUND shows the overlay without the spinner, saves the current background and sets a translucent black one (alpha 0.57). IMessagesPage now declares the property with PageNavigator.IndicatorMode, and MediaApplication.Lifecycle is now a PageNavigator. So this implementation must use the same type, or it no longer satisfies the interface.

I am only retargeting the type. The three cases keep their bodies exactly, because the new enum has the same three members. I do not add a default branch or change the background save/restore logic. PageNavigator.Execute sets VISIBLE before an async action and GREYED in a finally block, so the spinner should still clear when the action throws. A test should check that each mode sets overlay visibility, spinner state and the background as before.